Under Mono, the dialogs that listen for altimeter text lines on message 0x401 misbehave. Mono uses that same message number for its own mouse-enter event, which carries no line. Simply moving the mouse over a window gets treated as altimeter output. Only real altimeter messages should be handled.

In this form, WndProc treats every message equal to WM_STDMSG (0x401) as a line from the native altimeter library and replies to it itself. On Mono, the toolkit posts its own mouse-enter message with that same number, and that message has a zero LParam. So an ordinary mouse movement reaches the download handling, which probably tries to read a string from a null pointer. The altimeter library always puts its line in LParam, so a non-zero LParam is what marks a genuine message. I check that and leave zero-LParam messages to the base WndProc. I could not renumber the message instead, because the native DLL fixes it. The same guard goes into every other window that handles 0x401.

Separately, DownloadFlight assigns Form1.manufacturingSerialNumber straight to a string. I convert it with ToString(), which suggests its type is no longer string, though that still needs a look. A test should post 0x401 with a zero LParam and confirm nothing is appended or downloaded. It should also check that a non-zero LParam is still processed.